In Advantage databases, several found objects can't be scripted. A package's definition comes back empty, because it is looked up as a stored procedure. Referential integrity rules and indexes have no definition at all. Users who search an Advantage dictionary and open one of these objects should get a script that recreates it. For a package, that means the package itself plus its member functions. For a rule, its parent and child tables, child index and update and delete rules. For an index, its table, columns, uniqueness and sort order. Other servers already script these kinds of objects.

The definition lookup here handles a few cases. Triggers come from SYSTEM.TRIGGERS and functions from SYSTEM.FUNCTIONS. Everything else falls through to SQL_Script in SYSTEM.STOREDPROCEDURES, so a package name finds no row and gives nothing. This finder does not override GetForeignKeyDefinition or GetIndexDefinition. Those kinds probably fall back to whatever the base class returns, which does not reflect Advantage's catalog.

For packages I keep the FirstColumn style and add a branch on objtype.IsPackage. It builds one text block: a CREATE PACKAGE line for the name found in SYSTEM.PACKAGES, then the Implementation of every SYSTEM.FUNCTIONS row whose Package matches, all joined by newlines. That block is wrapped in a one-element list with ListModule.OfSeq so the return type stays the same. Advantage has no DDL text for referential integrity or indexes, so these need whole rows rather than one column. A small Rows helper returns the DataRows from CreateDataSet with the name bound through Parameter.

A rule from SYSTEM.RELATIONS becomes a call to sp_CreateReferentialIntegrity, the procedure Advantage itself uses. It passes the name, primary table, foreign table, foreign index and the numeric update and delete rules, with NULL for the trailing arguments. An index from SYSTEM.INDEXES is rebuilt as CREATE INDEX on Parent. Its Index_Expression is split on semicolons and trimmed. Index_Options bit 1 marks it UNIQUE and bit 8 marks it DESC. I apply the descending flag to every column, since the option sits on the index rather than on each column. An unknown name gives no rows, so the result is an empty string rather than an error. A package with no member functions still yields its CREATE PACKAGE line.

Tests should feed a fake catalog connection canned tables and check the exact text. One case is a unique descending index over two semicolon-separated columns. Another is a relation with given rule numbers. The third is a package with two functions, checking the CREATE PACKAGE line comes first and the newline joining. Whether packages and relations are actually offered in this server's name search still needs a look.